The weighted ad-network picker is hard to read. Its running total uses the same name, val, as each entry's weight field, so availableAdsList[i].val and the local val blur together. The total should get a clear name, and the selection behaviour must not change.

Inside the while loop over availableAdsList, a local int called val first holds the sum of every entry's val weight. If that sum is zero it is set to 1. It is then used as the exclusive upper bound for UnityEngine.Random.Range. After the draw it is reset to zero and reused as the cumulative total in the second loop, which breaks at the first n where result < val. Because the accumulator and the per-entry field share one name, lines such as val += availableAdsList[n].val are easy to misread. The comment explaining the 10/1000 split has the same problem.

I'll rename the local to weightSum everywhere, including the comment's reference to result < weightSum. Splitting it into two variables, one for the total and one for the running sum, would also work. I'd rather keep the single reused local so the logic stays the same line for line and the change stays a pure rename. Nothing outside this block changes. A test with fixed weights and a seeded or stubbed random value should still pick the same index as before, including the all-zero case.